The rate limiter picks each caller's IP bucket from forwarded headers such as x-forwarded-for or X-Real-IP whenever they are present, no matter who sent the request. A client that connects directly can put a different address in those headers on every request and land in a fresh bucket each time, so per-IP limits barely apply to it. Forwarded headers should count only when the request arrives through one of our trusted proxies. Otherwise the connection's own peer address should decide the bucket. The OTP and general request-limit filters should follow the same rule.

Today `RateLimitIpNormalizer.Normalize` walks a fixed header list in priority order: front-forwarded-for, x-forwarded-for, X-Real-IP, ar-real-ip, X-VALMEDEX-IP. For each one it takes the first comma-separated entry and runs it through `NormalizeAddress`. A missing, empty or unparsable value falls through to the next header. Only when no header yields an address does it use `Connection.RemoteIpAddress`, and with nothing at all it returns `UnknownIpBucket`. Nothing checks where the connection came from. So the headers win even when the peer is the client itself, and such a client can choose its bucket freely.

The project already has a client-IP resolver that handles trusted proxies (registered through `AddValmedexClientIp`). I will have `Normalize` take the address from `request.GetTrustedClientIp()` rather than keep a second copy of the header logic. I could instead add a proxy check to the local loop, but then the rate limiter, the request-limit filters and the attribute that records `IpAddress` could each end up resolving the client differently. So the header array and `TakeFirstChainEntry` go, along with the Primitives using. The result still passes through `Canonicalize`, and a null request or null `HttpContext` still maps to `UnknownIpBucket`. `NormalizeAddress` stays public, with its comment made less specific about header candidates. I still need to check that the resolver honours the same header set, since front-forwarded-for and X-VALMEDEX-IP in particular may not be on its list. I also need to check that every host calls the registration, or know what the resolver does without it.

Tests should pin down several cases. A direct, untrusted peer that sends x-forwarded-for is bucketed by its socket address. A trusted proxy peer has the forwarded address honoured. A null request gives "unknown", and a request without a context does too. Canonical forms still come out of `Canonicalize`, probably including mapped IPv4 addresses. The fallback key in the rate-limit attribute and the `GetUserIP` helpers in both filters should move to the same resolver.